Calls into the module manager use bare integers for module ids, for example 8 for quest, 2 for the virtual joystick, 7 for the role head, 20 for team, 28 for story and 1 for the main menu. Code that reads IsOpen(8, 1) or CallModule(7, 36, ...) says nothing about which module it touches. This makes it hard to read, to search, and to keep correct if an id ever changes. The team panel and the other callers should name the modules they address, with no change in runtime behaviour.

MainTeammateUI now talks to several modules by literal id. OnStart closes the UI at (8, 1) if it is open. It then fetches the opened UI at (2, 0) and hides the panel only when that UI exists but is inactive. Otherwise it shows the panel and sends command 36 with true to module 7. The team button sends message 2601 and opens (20, 0) at once. The task toggle calls module 8 with command 30. None of these numbers says what it means. The only hint is a nearby comment that still refers to "(2, 0)".

The other callers that do the same are GameMainRoleEnterManager, GameMainSceneManager and RoleCharacter. The project already has XBModuleDefine, with per-module classes carrying MODULE_ID. RoleCharacter already uses DefineSoul.MODULE_ID next to a bare 39. So I map each literal to its existing define rather than add local constants. That gives DefineQuest for 8, DefineVirtualJoystick for 2, DefineRoleHead for 7 and DefineTeam for 20. Elsewhere it gives DefineStory for 28, DefineMainMenu for 1, DefineResurrection for 6, DefineSceneLoading for 5, DefineBossDPS for 27 and DefineGamePlayUnLock for 39.

I leave the UI and command ids (the second argument) as numbers for now. Only some of them have named constants, and I don't want to widen the change. The key risk is a wrong mapping. Each define's MODULE_ID must equal the literal it replaces, or the call silently goes to another module. I'll check every constant against its value in XBModuleDefine. There is no behaviour to test beyond that. A simple check that asserts each used MODULE_ID equals its old number would pin the mapping down. The comment mentioning (2, 0) can stay as is, because it still describes the same UI.